On Mono, moving through the connection grid's new row with the keyboard does not behave right. Tab out of the typed name, arrow keys within the row, and Up to leave it should run the wizard on the provider column and keep the typed name. Leaving an empty new row should show no message. Tests need to drive real key presses to check this.

The test helpers in this module can open a form and simulate mouse clicks on the grid through the protected OnMouseDown, OnMouseUp and OnMouseClick, then pump messages. Nothing sends a key, though. The new main-window test has to press Tab in the editing control and Right and Up on the grid. It also has to finish the first wizard it meets with the MySql connection. The finish routine currently sits as a private shared field in WizardTests, so MainWindowTests cannot reach it. I'm moving FinishWithMySql here as a Friend read-only field and deleting it from WizardTests.

For the key press, I want the path the message loop would take. Calling ProcessCmdKey or OnKeyDown directly would skip the grid's dialog-key handling, and that handling is where Mono commits the new row. So PressKey builds a WM_KEYDOWN message (&H100) on the control's handle and offers it to PreProcessMessage. Only if nothing claims it does it go to the protected WndProc, called by reflection. Then it pumps. The test should pin down four things: the wizard is shown twice, the current cell ends on the provider column of row 3, the grid holds 5 rows, and the saved names include "Typed2".